The camera movement script keeps the active scene's build index in a field named `camer`, which reads like a typo for "camera" and says nothing about what it holds. Anyone reading the speed-band logic in `OnEnable` has to work out that the value is a scene build index. The field should carry a name that says what it stores, so the banded speed logic is easy to follow. The camera's starting position and its speed in every scene must stay exactly as they are.

In `OnEnable` the script reads `SceneManager.GetActiveScene().buildIndex` into the private int `camer` and resets the position to (0, 0, -4). It then runs a chain of `else if` checks, from above 45 down to above 0, that multiplies `cameraSpeed` by a factor from 1.1 down to 1.01. The comment above the block already explains this in terms of the build index, but the field name does not match it. That mismatch is the only problem I am fixing.

I am renaming the field to `buildIndex` and updating every comparison in the chain. I am not reshaping the chain into a computed formula, even though the factors step by 0.01 per band of five. A rewrite would bring back the boundary questions the plain chain already settles. Index 5 falls in the "above 0" band, not the "above 5" one, and anything above 45 stops at 1.1. I also leave the multiplication, the `(float)` casts and the comment untouched, so the behaviour stays exactly as it is today.

The field is private and has no `SerializeField`. Other classes cannot reach it, and Unity does not serialize it, so no scene or prefab data depends on the old name and nothing outside this class needs to change. Because nothing should change in behaviour, a check should confirm that `cameraSpeed` after one `OnEnable` still matches each band. For example, it stays 3 at index 0, becomes 3.15 at index 23, and reaches 3.3 above 45.